Creating a second XML-RPC communicator knocks out the first one, so logging in breaks. A server reply whose text merely contains the word "default" is also treated as a fault. The first communicator should stay in charge, and such replies should count as successes.

In Awake, a duplicate communicator destroys its game object with DestroyImmediate. It then falls through to the code that stores the instance, so it claims the singleton anyway. Its OnDestroy also sets instance to null without checking, which leaves the first, live object orphaned. I'll return right after DestroyImmediate, and let OnDestroy clear the instance only when it is this object. I prefer that to making the second object replace the first, because the login flow already talks to the first one. In WaitForRequest, a fault is detected by looking for the substring "fault", which also matches "default". I'll match the "<fault>" element instead of trying to parse the XML properly.

There is also an ordering issue. messageFromGallenia becomes "Success" only after OnCompletionWithGalleniaConnection fires, so a listener reading it sees a stale value. I'll set it first. The WWW object should be disposed at the end of WaitForRequest.

The test should build twice and check that the instance is still the first one, then confirm that login completes. Finally, it should feed WaitForRequest a file reply with the string "default" and expect the login to finish with no exceptions.